Several SQL Server device queries are broken. The toner lookup for gateways and the cleanup of old offline-log entries use syntax SQL Server rejects, so both fail on every call. Marking a device back online overwrites the times on every offline-log row for that device, including outages closed long ago, which corrupts the outage history. The "is this device deleted" check also answers for the wrong rows: once the device is gone, it returns every base-info record. These queries should run on SQL Server, touch only the rows they are meant for, and keep old outage history accurate.

This is the SQL Server query set, but two statements still use FIRST/SKIP paging, which SQL Server does not accept. SelectTonersGateway starts with SELECT FIRST (1), and DeleteDeviceOfflineLog looks up its cutoff with FIRST 1 SKIP 100, so both fail outright. Two more queries run fine but hit the wrong rows. UpdateDeviceOfflineLog filters only on device_id, so every log row of the device gets the new online_time and update_time. IsDeviceDeleted selects from DeviceBaseInfo without tying the outer row to @device_id. Once the device is missing from Device, it returns every base-info row, even when that device never had one.

For the toner query I only need TOP (1). The "latest by added_time" behaviour depends on the ORDER BY further down the statement, which I should check. The inner join to DeviceCapability stays as it is, and so does the doc note about it. The offline-log fixes are small WHERE changes. IsDeviceDeleted gets [device_id] = @device_id on the outer table. UpdateDeviceOfflineLog gets online_time IS NULL, so it closes only the open outage. If a device somehow has several open rows, all of them are closed, which is still better than rewriting closed ones.

The delete cutoff is the harder part. OFFSET/FETCH would work, but it needs a newer SQL Server and is more wordy. I'd rather use TOP, the same as the toner query. I take TOP (101) of offline_time ordered descending in a derived table and use its MIN as the cutoff. HAVING COUNT(*) > 100 makes the subquery return no row when there are 100 or fewer entries, like SKIP 100 did. The comparison is then against NULL and deletes nothing. Without HAVING the result is the same, since nothing is strictly older than the oldest row, but the HAVING states the intent. Rows that tie with the 101st time are kept, because the test is strictly less-than, so "roughly 100" stays accurate. The cleanup still works across all devices, not per device. That is unchanged here. The doc comments on the three rewritten queries need updating so they describe the new behaviour.

Tests should run against SQL Server. Both rewritten statements must execute. The toner query must return one row, the newest reading. With 100 log rows nothing is deleted. With 150 rows, exactly the newest 101 distinct-time rows survive. The online update must leave closed rows unchanged. IsDeviceDeleted must return nothing for an id with no base-info row, and return only that device's id when the device is absent from Device.